Several local variables and parameters in the automation data helpers have misleading or misspelled names. In `GetData` the result list is spelled "datalList". `GetModbusServerData` takes a parameter called `p1Id` that is really a driver number, and it holds the "MOD"-prefixed string in a variable named like a driver number when it is actually the unique ID. Similar cryptic names, such as "crumb2" for a config file path, appear elsewhere. These names slow down reading and review. I want them to describe what they hold, with no change in behaviour.

Today `GetData` builds a `List<ProConOsData>` named `datalList`, which looks like a typo of "dataList". The method switches over device kinds and adds entries. In some cases it only adds an entry when the list does not already contain it, and in others it adds it whenever it is not null. At the end it returns the list. Nothing about the logic is wrong. The name is just misspelled at every use, including the `Contains` and `Add` calls in the ServoNet, EthernetIPClient and ModBusTCP branches.

`GetModbusServerData(int p1Id, int offset, int size)` is harder to read. Its XML doc already says the first argument is "The driver number". Inside, it builds `"MOD" + p1Id` into a local named `driveriNum` and passes that as the second constructor argument of `ProConOsData`. Elsewhere in this file, `GetData` passes `uniqueId` from `DeviceNodeUtilities.GetUniqueId` in that same position. So the string is the unique ID, and the integer `p1Id`, passed third, is the driver number. The current names have it backwards: the string is named like a number and the number is named opaquely.

My plan is to rename `datalList` to `dataList`, `p1Id` to `driverNumber`, and `driveriNum` to `uniqueId`. I will also update the `<param name>` tag so the doc comment matches the parameter. In `GetModbusServerData`, the local `uniqueId` does not clash with anything, because that method is separate from `GetData`. I am keeping renames only and not restructuring anything, such as folding the repeated "add if not contained" pattern into a helper. That would make the change harder to review and mix a behaviour-neutral cleanup with a real refactor.

The one thing to watch is the parameter rename. Positional callers are unaffected. Any caller that uses a named argument `p1Id:` would stop compiling, so I need to search the solution for that before finishing. The same goes for reflection or XML docs that refer to the old parameter name, though that is unlikely. The local variable renames cannot leak outside their methods. In the same pass I am also renaming `crumb2` to `userDataPath` in the GalroDex code that loads UserData.xml. That is likewise purely local.

Edge cases are really about not changing semantics by accident. The ordering of arguments to the `ProConOsData` constructor must stay exactly the same: driver name, then the "MOD"-prefixed string, then the integer, then offset and size. The null checks and `Contains` guards in `GetData` must stay where they are. It is easy to slip while editing a dozen occurrences, so I will let the compiler and a rename refactoring do the work rather than hand-editing.

For tests, I want to pin down that `GetModbusServerData(n, offset, size)` still yields data with driver name ModbusServer, unique ID "MOD" followed by n, driver number n, and the given offset and size. For `GetData`, existing tests, if any, should keep passing unchanged. Where coverage is missing, a check that the ModBusTCP and EthernetIP branches do not produce duplicate entries would confirm the `Contains` guards still refer to the same list.